The camera/view settings class exposes its options (coordinate system, projection, X/Y alignment, X/Y offsets, Z shift, near, far, eye) through properties whose getters read the backing setting objects by casting the objects themselves to int or float. That leans on conversion operators on the setting wrapper type, which are unclear to read and get in the way of reworking that type. The getters should read the stored value of each setting directly. Every property must still return the same value as today, and setters and defaults must stay as they are.

Each public property in this class wraps a private setting object such as _System, _Projection, _AlignX, _OffsetX, _ZShiftX, _Near, _Far or _Eye. The setters write through SetValue with the value cast to int or Single. The getters instead cast the whole object, as in (Int32)_OffsetX or (Single)_Near. The enum-backed ones go through two steps, (VCoordinateSystem)(int)_System, first turning the wrapper into an int and then into the enum. So the getters work only because the wrapper type has explicit conversion operators to its primitive. Reading that is awkward, because a cast on a field looks like it changes the object rather than reading from it.

The wrapper's conversion operators are being reworked or dropped in the rest of this change. Once that happens these getters would stop compiling or would pick up different semantics. I want each getter to read the wrapper's Value property instead. For the int-backed enums I keep a single cast from Value to the enum type. For OffsetX and OffsetY the Value is already Int32, and for ZShiftX, ZShiftY, Near, Far and Eye it is already Single, so no cast is needed. This assumes the backing fields are typed generically over int and float. That is probably true given how SetValue is called, but I still need to check the field declarations. I could have kept the casts and added implicit operators, but that hides the read even more. An accessor that states its purpose reads better and works the same for every setting type.

The setters still cast with (int) and (Single) before SetValue. That is harmless, and I leave them as they are so this change stays focused on reads. Edge cases are few. If an enum-backed setting holds an integer that matches no member, it still converts to an unnamed enum value, just as before. The DefaultValue, Sort and MinMax attributes do not change. I also need to search the other classes that use these wrapper types for getters written the same cast-based way and convert them together, because any I miss will break once the operators are gone.

A test should create the object, set each property to a value other than its default, including a non-default enum member such as a non-perspective projection, and check that the getter returns exactly that value. It should also check that a new instance reports the declared defaults, LeftHanded and Perspective, through the getters.